When the game starts, the bootstrap component registers itself and loads the universe data, and that is all it does. No game managers exist. The player's saved coins, boosters, levels and lives are not loaded. Purchases cannot work, and the scene flow never begins, so the game opens to nothing playable. The bootstrap should build and connect the game's systems at startup, restore what the player has saved, and open the first scene states. On a player's first run it should also route them through the gender question. That turns the launch into a working game.

Today `Main.Awake` does two things. It sets `Manager<Main>.Instance` and calls `CSUniverseData.Load()`. There is no `Start` and no `Update`, so nothing ever opens the scene-state machine and nothing ticks game logic each frame. The scene-level pieces (the `SceneStateManager`, message events, audio and video playback) are never registered as managers, so anything that looks them up through `Manager<T>.Instance` finds nothing. That gap is why the game stalls at launch.

I want one place that owns construction order. The scene-bound components have to live in the scene, so I'll give `Main` serialized references to them and register them in `Awake`, next to a fresh `StartUpManager`. The plain C# services get created right after. The alternative the code hints at is letting each manager register itself or be created lazily behind `Manager<T>`. I'd rather not do that. `PurchaseHelper` and `BoosterManager` depend on `CSCurrencyManager` through settable properties. Wiring them inline in one place makes the order explicit and keeps a missing dependency from being hidden until first use.

Order matters here, so I'll build the pieces in this sequence:
- The `EventBus` and `BigQueryTracker` first, because the currency manager and the video playback manager fire events and send analytics through them.
- `LevelManager` and `MainGameLogic` next, each initialised.
- The currency manager, initialised with its state store. If that store has no saved state, `Init` seeds `StartingBalances` (200 coins and one of each booster and power-up) and saves them right away.
- `GridIapPackManager.Load()`, which has to run before `PurchaseHelper` builds the refill-lives option. `CreateValidPurchasePack` looks the pack up there and returns null when it is missing.

That null case is something I need to check. If the grid data lacks the lives pack, a null option would go into `MainGameLogic.LifePurchaseOptions`, and I have to confirm whether that list's consumers tolerate it.

Starting the machine belongs in `Start`, not `Awake`. Other scene objects may still be registering or initialising during `Awake`, and the machine's first states will probably reach for those managers. In `Start` I refresh the `GridManager` first. Then I set `SceneSM.Parameters.MustAskGender` to the opposite of `StartUpManager.IsGenderGateAsked`, and only after that call `StartMachine`. The parameter has to be in place before the first transitions are evaluated, or a new player could skip the gender gate. `Update` just forwards to `MainGameLogic.Update()` so lives and timers advance.

Callers will want to reach these services through `Main`, so I'll expose them as read-only properties. For the video manager I'll return the serialized reference directly. Scene setup has to change as well: the serialized fields must be assigned in the scene, or `Awake` will register nulls and fail when it sets properties on the video manager. Other code that currently builds its own currency or purchase objects probably needs a look, so it uses these shared ones instead.

Tests should pin down these behaviours:
- On a fresh store, `Awake` leaves the starting balances saved and readable.
- After `Awake`, each `Manager<T>.Instance` is the expected object.
- `MustAskGender` is true exactly when the gate has not been asked, and it is set before the machine starts.
- `PurchaseHelper.ProcessPurchase` refuses when coins fall short and leaves balances untouched.
- A successful purchase deducts the price, grants lives through `MainGameLogic.GiveLives`, skips the moves currency, and grants every other content as currency.